In the log file collection dialog, a failed collection leaves its error message set. If the user fixes the problem, for example by picking a valid destination, and collects again without closing the dialog, the successful run is still reported as a failure. Each collection should be reported on its own outcome.

FrmLogFileCollection keeps collectionErrorMsg as a field, initialised to "" when the form is built. CollectLogFiles sets it only in its catch block, and btnOperation_Click checks whether it is empty to pick the success or failure message. Nothing resets the field between runs. So once one collection throws, every later collection on the same form instance is reported as failed, even when the archive is written. The fix is to clear the field at the start of CollectLogFiles, right after the DiskArchive is created and before the try. Doing it there, not in the click handler, ties the field to the operation that sets it, so any caller gets a clean result. I'll also update the field's doc comment. The export and import dialogs have the same pattern with exportErrorMsg and importErrorMsg, and they get the same reset.

A test should run a collection to a path under a missing folder and expect a non-empty message. It should then collect to a valid zip path on the same form and expect an empty message and an existing file.